The contract enums carry duplicate alias names for the same values: VoidType has Ticket, Shipment, Contract, Invoice, Transfer, BookingEntry, PackEntry and others. ApplicationImageType has BackgroundImage, LogoImageLarge, PayTicketImage and others. WeightLogReferenceType has its own aliases. Client code mixes the aliases with the real names, so the same void target or image kind is spelled different ways across the back office. That makes the code hard to search and easy to misread. The enums should have one name per value, and all client code should use the canonical names.

Right now the yard options loader calls GetVoidReason with VoidType.Ticket, Transfer, Shipment, Contract and Invoice. In the enum these are aliases equal to TicketHead, TransferSentHead, ShipmentHead, ContractHead and InvoiceHead. The image lookup in the same class filters ApplicationImages by ApplicationImageType.BackgroundImage, PayTicketImage and LogoImageLarge. Those alias BuyBackground, StandardImageForPayTicket and SignaturePadImage. Since aliases share the numeric value, behaviour is correct today. The problem is only that readers see two names for one thing. The VoidType comment says values are numbered by position, so an alias could easily be mistaken for a separate slot.

I am removing the aliases from VoidType, ApplicationImageType and WeightLogReferenceType. That turns every remaining alias use into a compile error, so the compiler will find them for me, and I replace each one with its canonical member. In this file I swap the five void types and the three image types. One oddity I keep exactly as it is: the variable named logoLarge matched LogoImageLarge, which aliases SignaturePadImage. So the canonical form is SignaturePadImage, even though the local name now reads oddly. I must not "fix" it to another value, because that would change which image the client uses. Likewise BackgroundImage becomes BuyBackground and PayTicketImage becomes StandardImageForPayTicket. These are the same values.

Other places need the same treatment. The yard options model has SetIsForceVoidReason and GetIsForceVoidReason calls. The void request helper switch uses BookingEntry and PackEntry, which become Booking and Pack. The image save code uses PayTicketStandardImage and SignaturePadLogo. Any use of the WeightLogReferenceType aliases (LineItem, Ticket, Shipment and so on) also has to move. Dropping aliases is a contract change, so anything that serializes these enums by name rather than by number probably needs a look. Callers outside this solution that use the old names would also break.

The integer values are meant to stay unchanged, and a test should pin that down. It should assert the underlying numbers of the canonical members, for example TicketHead at 0 and Unknown as the last member. It should also check that loading yard options with a given force-void character string still sets the same Force*VoidReasons flags as before. Finally, it should check that the image lookup still picks the same ApplicationImageInformation entries for a yard.